The VM disk operation service for Azure, SPF and AWS VMs no longer lines up with the connection-type names used in the rest of the code. Each of its three disk-operation entry points still names the older connection types when it looks up its product feature. The service should again refer to the current Azure, SPF VM cloud and AWS connection types, so it builds and each operation is checked against its own platform's feature.

Each of the three methods, AzureVMDiskOperation, SpfVMDiskOperation and AwsVMDiskOperation, starts by passing VConnectConstants.ProductFeatures indexed by a ConnectionTypeEnum member to VConnectLicenseManager.CheckFeatureValidity. Right now they use MSAzure, SPF and Amazon. The enum probably uses Azure, SpfVmCloud and Aws now, so these references are stale. Nearby, an Azure platform method for adding, expanding or deleting data disks through ARM is being introduced, and AzureVMDiskOperation probably ends up calling it, so this service has to build against the current enum. I am only swapping each member for its current equivalent. The feature lookup, the repository usage, the quota check and the rest of each method stay as they are. I am not keeping aliases or mapping old names to new ones, because one naming scheme is easier to follow than two.

The pairing has to stay one-to-one: Azure goes with the Azure method, SpfVmCloud with the SPF method, and Aws with the AWS method. Mixing them up would quietly check the wrong feature. I still need to confirm that ProductFeatures has an entry for each of the three new members. If one is missing, the indexer throws at runtime instead of failing at compile time. I should also search the project for any other leftover uses of the old names. A test should call each of the three methods and confirm it looks up the feature for its own connection type. That includes the case where the feature is unavailable, where the method must stop before it touches the repository.